The test driver's idea of "it is a player's turn" is too loose. It treats a turn as ready as soon as the camera stops moving and the game is not paused. The camera can still be resting somewhere other than the shooter, for example on where the last arrow landed, so aiming starts early. The wait for the camera to settle before a precise shot can also time out without anyone noticing, because nothing checks its result.

Waiting for a turn should fail loudly when the turn never comes. It should only count once the camera is back on the archer whose turn it is. Tests also need a simple way to get from the intro into a two-player match, with the second pad joining.

Today `WaitForTurn` returns the result of one `Until` over 1000 frames. It checks that the camera's `Stationary` is true, that `CameraCount` is above 25 and that the game is not `Paused`. `ToMatch` and `Shoot` both assert on that bool. `Shoot` then makes a second wait, up to 1000 frames, for the camera's `Position` to come within 0.01 of `DesiredPosition`, and it throws that result away. "Stationary" does not say where the camera is looking. After a shot, the camera may be still while it is aimed at the arrow or the other archer. `Aim` works in screen space while the archer's anchor is in world space, so aiming from the wrong view gives the wrong shot. The 0.01 threshold is also probably too tight for float positions far out on the field.

I'll make `WaitForTurn` a void that asserts with a message ("the turn never came"). It adds one condition: `DesiredPosition` must be within 0.01 of the current shooter's `StartPos` minus (640, 400). The shooter is picked through `FirstPlayerTurn` as Archer1 or Archer2. I compare against the desired position, not the actual one, because the target is exact while the camera only drifts toward it. An optional `settled` flag then asserts that `Position` is within 0.1 of `DesiredPosition`. That bound is looser, to allow for float error far away. `ToMatch` and `Shoot` both call it with `settled` on, so the duplicated wait in `Shoot` goes away.

For two players, I'll add a path from the menu. It presses down and A on pad one, asserts `find2Player`, presses Start on pad two, and waits up to 200 frames for the "Game" state. The tests should show that repeated `Shoot` calls against the AI only aim once the camera is back on player one. They should also show that a turn that never arrives fails with the message instead of hanging quietly.